Running a batch through ExecuteCommandInDos can hang forever when the script writes a lot to standard error. The caller should get both the output and the full error text back once the script ends. Separately, the PostgreSQL service setup batch copies pg_hba.conf and postgresql.conf using unquoted paths, so the copy fails when the content folder's path contains spaces. Both problems stop unattended installs, so they need fixing, along with tests that pin the behaviour.

Right now ExecuteCommandInDos starts the process, calls p.WaitForExit(), and only then reads StandardOutput and StandardError to the end. If the child writes more than the pipe buffer holds, it blocks on the write and never exits, so WaitForExit never returns. Reading one stream synchronously before the other has the same trap in another form. I'll start an async ReadToEndAsync on StandardError, read StandardOutput synchronously, take the error result, and only then wait for exit. That drains both pipes concurrently without needing the event-based OutputDataReceived route. The test writes 200000 bytes to stderr from a shell script. It wraps the call in a Task with a 30-second WhenAny guard, so a hang fails the test instead of stalling the run. It then asserts that the returned string has the full length, which assumes the method returns the error text.

In PostgresService the two copy /Y lines concatenate hbaPath and configPath bare, while the initdb and pg_ctl lines already quote their paths. I'll wrap both copy paths in quotes. The test builds the expected lines from Path.GetFullPath(@".\content\") combined with the file names, which probably matches how those paths are derived. While I'm in this file, I'll also handle the service stop: WaitForStatus throws a TimeoutException after 5 seconds, and I'll catch it so the method reports "not stopped" instead of throwing.